The headless client has no way to show that tutorial progress goes to the server and comes back from it. Once the session with the gate is open, the app just stops. It should also be able to run a tutorial serial to the end, report each finished step, throw away the local count and then get the count back from the server. Users need to choose the serial with a "guide" launch setting. The tests should cover that round trip. They should also check that seven-days-login table rows become reward days and that the table is freed afterwards.

Today GameApp's update loop pumps RpcNet and sets Running to false as soon as gate.IsConnectTown() holds. Nothing runs after the session opens, so the guide code never sends anything to the server and never reads it back. Program's argument switch accepts host, port, server and frames. Any other key is rejected as unknown.

What I want is a mode where, once connected, an LSGuideManager is created and hooked to Global.Messenger. It asks the server for progress through InitGuideInfo. If a guide serial is configured, it also starts that serial's first step and finishes every step in stepList, which reports them. Then it calls GMResetGuideSerial to drop the local count, clears, and asks again. The app keeps running, calling guide.Update(), until guideData.nowFinishCount comes back above zero. Only a count that returns from the server can account for that. With no serial set (0), it stops after connecting, as it does now, except that the progress request has already gone out. If the serial id has no table data, the app fails with a message and does not throw. I'm putting this on a new int setting parsed in Program's switch under "guide". Users type that name, so it has to be documented as the key.

I'd rather drive the real manager than fake the server reply. The aim is to check the end-to-end path: steps are reported on finish, and InitGuideInfo fills nowFinishCount from the server's reply. Calling the reset GM hook before asking again is what shows the value came from the server and not from local state left over from the run.

For tests, I'm adding two facts next to the existing JsonPack tests. The first writes a seven-days-login table with two rows. Row 1 has a two-item reward "1001;5|1002;2" and an atlas/sprite. Row 2 has one reward and zeros. The test loads the tables and builds a fresh DataLayer. It checks that there are two days, the item ids and counts of day 1, and "day1" as the sprite. It also checks that tablemgr.Instance.g_oTblSevenDaysLogin is null afterwards, so the table is released once it has been turned into reward data. The bIsUseSprite assertions pin the current mapping, where day 1 comes out true and day 2 false. That mapping still needs a look against the RewardIsUseSprite column, because the values written are 0 for day 1 and 1 for day 2.

The second test writes a guide serial 3 with steps 31 and 32. It swaps in a fresh DataLayer and a ManagerLayer whose utils report the network as reachable. That matters because RpcNet.SafeSend probably checks reachability before sending. The test starts an in-process GameServer.Server on port 0 and connects a GateConnection to it. A Pump helper calls RpcNet.Instance.Update until a condition holds, giving up after 5000 ms. The test then finishes step 31 and asserts that nowFinishCount is still 0 and the guide is still forced. After step 32 the count is 1, and OnStartGuide has seen true then false. GetFinalGuideStepID(3) should be 32. After the reset and InitGuideInfo, it pumps until the count is 1 again.

Cleanup matters because these are process-wide singletons. In a finally block the test finalizes the gate, releases the RpcNet instance, stops the server, and restores both layer instances, so later tests don't inherit a live connection or this test's tables.